The shopping cart does not pick up the buyer GUID held in the "joopkcart" cookie. It reads and writes that value under a key other than "buyerguid", which the cookie is expected to use. As a result, returning buyers lose the link to their cart. Both the getter and the setter should use "buyerguid" so the buyer's identity carries across visits.

Right now the getter opens the "joopkcart" request cookie and, if "cartbuyerguid" is present, parses it into BuyerGuid. If the key is missing, it returns an empty Guid. The setter writes the GUID under "cartbuyerguid", sets "cartcookieexpires", pushes the expiry out 365 days and adds the cookie to the response. The cart expects the sub-key to be "buyerguid", probably because other code reads or writes it under that name, so the lookup misses. I'm renaming the key in both methods so they stay consistent with each other and with that name. Renaming only one side would break the round trip.

One edge case: cookies already issued with "cartbuyerguid" will no longer be read, so those buyers will get an empty Guid until the key is written again. I'm accepting that rather than reading both keys. Other places that read this sub-key still need a look. A test should set the GUID, read it back, and expect the same value stored under "buyerguid".